Several helper methods in this environment code take their working state through ref parameters whose struct types have meaningless three-letter names (bga, bge, bgf, bgg, bgm). Reading a signature tells you nothing about what the state holds or where it comes from, which makes the wall-drawing, breadth-first walk and sheet-building code hard to follow and review. These scope types should have descriptive names, with behaviour left exactly as it is.

Right now IsWallOrHole takes a ref bga and reads scope.picture.what. StepTo takes a ref bge and a ref bgf and uses search.roomOf, search.steps and current.i. PutWall takes a ref bgg, and SheetFor takes a ref bgm and reads scope.parts and scope.bumps. The fields already say what each struct carries: a picture, a breadth-first search state with the cell being expanded, wall-drawing state, and sheet-building state. Only the type names hide that. I'll call them PictureScope, StepSearch, StepCell, WallScope and SheetScope, matching the role each plays, and leave the helper bodies and the XML comments untouched. Renaming the fields as well could be tempting, but they already read well, and keeping the change to type names makes it purely mechanical.

The struct declarations live elsewhere, as do probably the call sites that build these scopes and pass them by ref. They need renaming in step, or the project won't compile. I still need to check whether any other code refers to these type names, such as other methods, reflection or serialized data, because a rename there could matter beyond compilation. Since no logic changes, no new test is needed. The existing behaviour, including the breadth-first step counts and the rule that the first wall to reach a pixel keeps it, should produce identical output afterwards, and a build plus the current tests should confirm that.